The two helpers that build combined user-and-role lists for a company hold the user rows in a variable whose type is inferred from the raw SQL query result. This ties the variable to the query wrapper type and gets in the way of treating it as a plain sequence of list items alongside the role rows. The variable should be typed as an ordinary sequence of those items, with no change in the rows returned.

Both methods format a SQL string that calls company_users with the company id, the quoted ORDER BY and LIMIT text and 'EN'. They pass it to db.Database.SqlQuery, once mapping to Generic_DropdownList and once to Generic_ListItem. Because ilekusers is declared with var, its static type is whatever SqlQuery returns, which is probably Entity Framework's raw query wrapper rather than a simple IEnumerable. If the code that follows reassigns ilekusers, or combines it with the roles query through LINQ, the result is an IEnumerable and cannot be stored back into a variable of the wrapper type. That makes the inferred type a problem.

Declaring the variable as IEnumerable<Generic_DropdownList> and IEnumerable<Generic_ListItem> is the smallest fix. It leaves the SQL, the column aliases and the deferred execution unchanged. I am not adding ToList, because that would run the query early. The roles variables stay as var for now, and whether they need the same treatment still needs a look. This work sits alongside enum renames in another data file, so the whole project should still build. A test should check that the user and role items come back with the same values, text and r_/u_ prefixes as before.